The NpcResTemplate class reads its cross-fade and hide-weapon settings into fields and locals whose names are hard to read. The action cross-fade dictionary is misspelled as "Actio", and the values read from the tab file are held in generic locals like num, num2 and result. Anyone maintaining the loading code or the lookup methods has to work out what each variable holds. I want the names in this class to say what they contain and to follow the prefix style already used for fields such as m_fHeight. No behaviour should change.

The class keeps four dictionaries keyed by action id. Three hold cross-fade times: one for plain actions, one for riding and one for BQ. The fourth holds BQ hide-weapon flags. The table-file constructor fills the plain one by reading "<name>_cross" for each ActionInfo in RepresentSetting.m_DicAction. It stores a value only when it is above 1E-05f. The riding and BQ loaders do the same for "<ride>_cross" and for the other-action names. The BQ loader also reads "<name>_hideweapon" as an integer and keeps it only when it is nonzero. GetBQHideWeapon and GetCrossFade then look up the right dictionary and fall back to 0.

The problem is readability only. The plain-action dictionary is m_ActioCrossFade, which is a typo, and it sits beside m_RideCrossFade and m_BQCrossFade, so the odd spelling stands out. The locals are num, num2 and result. That hides whether a value is a cross-fade float or a hide-weapon integer, which matters most in the BQ loader, where both are read one after the other. The rest of the class already uses prefixed names like m_szResFile, m_fHeight, byActId and bRide. I will rename the field to m_ActionCrossFade and name the locals fCrossFade and nHideWeapon to match that style.

The field is private, so every use of it should be inside this class: its declaration, the field setup in both constructors, the write in the table constructor, and the null check and TryGetValue in GetCrossFade. A compile will confirm that nothing outside the class refers to it. I don't plan to change the public method names or parameters, because callers depend on them. I'm also not adding a public accessor. A wider clean-up, such as sharing the three read-and-threshold loops, would be a behaviour-adjacent refactor that this rename does not need, so I'm leaving the loop structure as it is.

The renames must keep every comparison and default exactly as they are. The cross-fade threshold stays strictly greater than 1E-05f. The hide-weapon check stays != 0. GetBQHideWeapon still sets the value to 0 when the key is missing. GetCrossFade still starts from 0f and checks byResType == 1 before bRide. In the BQ loader the float and the integer now get different names, so I need to make sure each write goes to the right dictionary: the cross-fade to m_BQCrossFade and the hide-weapon flag to m_BQHideWeapon.

One edge worth keeping in mind is that GetCrossFade with a BQ resource type ignores bRide. That is existing behaviour, and the comment already documents it, so the rename leaves it untouched. The null guards on each dictionary also stay. They look redundant, because both constructors set up every dictionary, but removing them is outside this change.

For tests, I would pin down that loading a row with a plain cross-fade above the threshold returns it from GetCrossFade(id). A value at or below 1E-05 should return 0. The riding value should come back only with bRide true, and the BQ value should come back with byResType 1 whether bRide is true or false. A nonzero _hideweapon value should come back from GetBQHideWeapon, and 0 should come back for a missing entry. Those tests should pass the same before and after the renames, which is the point of the change.